Searching the version info of a dc-object returns only a single version record, but the endpoint lists all versions of that object, and the method's documentation already promises "List of versions of dc-object". Callers therefore cannot see an object's full version history. Both the synchronous and asynchronous version-info searches should return every version, the same way the note and rendition searches return lists.

Right now SearchVersionInfo and SearchVersionInfoAsync call connection.SendGet and SendGetAsync on the ".../dcobject/code({dcobject})/version" path, typed as a single MDCObjectVersionInfo. The comment in the method admits this type differs from the note and rendition searches, which return lists. The doc comment on both methods says "List of versions of dc-object". The probable cause is that the endpoint returns a collection, and the client deserializes it into one object. That would either fail or keep only part of the data. The fix is to ask for IList<MDCObjectVersionInfo> in both methods and to change their return types to match. This follows the pattern the comment points to, so I'll drop the comment. I prefer this to keeping the single-object signature and adding a second, list-returning method, because the single form is wrong for this endpoint.

This breaks the public API. Every caller of SearchVersionInfo or SearchVersionInfoAsync across the project needs a look and an update so it handles a list, including any wrappers or interfaces that declare these signatures. The path, parameter names and arguments stay exactly as they are. A test should mock the connection to return several versions for one dc-object and check that both methods return all of them in order. It should also check that an empty response gives an empty list rather than null or an error.